The pool code casts the result of copying its source prefab back to a GameObject. If that cast is redundant, it is noise that makes the code harder to read. I want this cleaned up as part of a broader readability pass, with no change to how instances are created, named or parented.

Both AddInstance overloads call Object.Instantiate on m_SourcePrefab and then apply "as GameObject" to the result. That cast is only redundant if m_SourcePrefab is declared as GameObject, and I still need to confirm that. If it is, the generic Instantiate overload is chosen and already returns a GameObject, so the cast does nothing except suggest a null is possible. If the field were typed as plain Object, the non-generic overload would be used and dropping the cast would no longer compile, so checking the declaration comes first. Removing the cast is better than keeping it, because "as" would quietly turn a mismatch into a null that only fails later at newInst.name.

Everything after the call stays as it is: the name format using m_iTotalInstantiated, the SetParent onto m_PoolRoot in the parameterless overload, and the positioned overload's use of vPos and Quaternion.identity. A test should pin down that instances still get the "[Inst #n]" name. It should also check that the parameterless overload still parents them under the pool root.